The NMEA-to-KML conversion always writes every fix in the log. The form already lets the user choose a time range, but that choice is ignored. Only the fixes inside the chosen period should reach the KML, so a single trip or test run can be pulled out of a long log.

Right now ConvertTask walks the cache file record by record. It calls LocFile.ReadOne for each record and drops quality-0 points, but it never looks at time. Each LocationData already carries a UTC DateTime, and for logs with no date it counts from 1900/1/1, so a filter on that value is cheap. The range could be checked before the task starts, but the task only sees records one at a time. I'll give ConvertTask a UTC PeriodStart and PeriodEnd as a half-open range. By default they are DateTime.MinValue and MaxValue, so other callers keep today's behaviour. The loop then skips any record outside the range right after ReadOne and SetProgressBar, so progress still counts every record.

The form has to fill these in. The slider works in whole seconds from StartTime, and its last second is inclusive, so the end is SelEnd + 1 seconds. A test should pin down the midnight crossing and both bounds.